The camera climbs far too high when zoomed out. At the widest field of view it ends up well above the configured maximum camera height, when the height should run evenly from the minimum at the narrowest view to the maximum at the widest. Keep it inside those limits.

Where the view size is set, cameraHeight is computed as MinCamHeight plus (fieldOfView − MinViewSize) times cameraHinc. The setup code computes cameraHinc as the height range divided by MaxViewSize / MinViewSize. That is a ratio, not the width of the view range. The existing comment shows the effect with the defaults: cameraHinc is 30 / 5 = 6, so FOV 15 gives 10 + 12 × 6 = 82. That is far past MinCamHeight + 30, which works out to 40. The height formula already measures FOV from MinViewSize, so the fix is to divide by MaxViewSize − MinViewSize. The height is then exactly MinCamHeight at the narrowest view and MaxCamHeight at the widest. Clamping the height afterwards would hide the wrong slope rather than correct it. I also need to update the comment to 30 / 12 = 2.5 and 10 + 12 × 2.5 = 40.

Lowering the camera changes how screen points map to tiles, so tests that tap screen positions will probably move. A placement test that taps a tile's exact middle can now land on a different tile because of float rounding. Aiming slightly past the middle avoids that, and any expected tile coordinates need rechecking. A test should check that cameraHeight stays between MinCamHeight and MaxCamHeight after a map loads.